When the area screen picks a quest to send for coop, a quest with a higher status can replace a lower-status one simply because its questId is larger. This breaks the intended rule: lower status should always win, and questId should only break ties between quests of equal status.

The selection loop over Singleton<GlobalDataManager>.I.m_CurrentArea.questList.quests skips locked, non-coop and epic quests. It then takes the first remaining quest, replaces it with any quest whose QuestStatus is lower, and otherwise replaces it with any quest whose questId is higher. The last branch runs whenever the status is not lower, so it also fires when the status is higher. Because of that, a later quest with a worse status and a bigger id overwrites a better candidate, and the result depends on list order. The fix is to make the questId branch require equal status. That turns the rule into a proper ordering: status ascending first, then questId descending. The comment should say the same thing.

A test should build a list in which a lower-status quest with a small id comes before a higher-status quest with a larger id, and check that the lower-status one is chosen. A second case should cover equal status and check that the higher id wins. A third should run the same quests in reverse order and check that the choice does not change.